The admin API has no way to record the company's fiscal data or to configure NFC-e emission. Admins need to save and validate these details, find products that are missing fiscal fields, fill those fields with defaults, and check that the authorizer can be reached. Until then, sales cannot issue NFC-e.

The admin route group already maps endpoints such as the access profiles. The Fiscal and Nfce services exist and are resolved through DI, but nothing in the admin API calls them. So the company data (CNPJ, IE, address, default CFOP/CSOSN), the NFC-e environment, the series and the simulator URL cannot be managed over HTTP. The sale-side routes (emit, cancel, print, list) will live in the main route file and depend on this configuration being in place.

I'll keep the endpoints thin wrappers over the services, because validation already lives there. Fiscal.Validate returns an error message or null, and hands back a normalized config through an out parameter. On error I return BadRequest with { error }. On success I save and echo the result of Get. NfceSetConfig follows the same pattern. The service rejects production, series 0, non-HTTP URLs and bad fail codes. Tests should check that a bad CNPJ or UF comes back as 400 with the message, that apply-defaults returns the number of rows it updated, and that a ping against the stub returns a result.